Generating WBS codes for tasks fails. The query that counts grouping (Agrupador) rows per level can break on its column alias, and rows that reload but have no sublevel cause a null-reference crash. Code generation should finish, skipping rows without a sublevel instead of aborting.

The level-count query groups Tarea rows by TipoRenglon and aliases the grouped column with WithAlias(() => typeof(TipoRenglon)). NHibernate's WithAlias expects a lambda that yields a member or variable it can turn into an alias name. A typeof expression is neither, so the projection probably fails when it is built. I will alias to tipoAgrupador instead, an ordinary variable name. I still need to confirm that it is declared and in scope at that point. The results are read by position into object[] (elemento[0] and elemento[1]), so the alias name does not affect how NivelCount values are built.

In the save loop, the code reloads each entity through keySelector and, when it is not null, writes subLevel.ToString() to WBS. When subLevel is null this throws. I will add subLevel != null to the same guard, so such rows are left unchanged and not saved, and I will update the comment to match. A test should check that the level query runs and returns counts. It should also check that a row with a null sublevel keeps its WBS, while rows that have a sublevel still get their code.